The search form treats SearchData.DateTypeCondition as a bare number. Reading the code, you cannot tell whether a value means a date range, the last months or the last days. The three date-condition choices need readable names in place of 0, 1 and 2. The form also has to keep building as shared types move into the controls namespace.

Today the form works with SearchData.DateTypeCondition as a plain integer. Whoever reads or writes it has to know that 0 means a date range between two dates, 1 means the last DurMonth months and 2 means the last DurDay days. I plan to declare a public enum inside the form class with Between = 0, LastMonth = 1 and LastDay = 2. It carries a summary that ties it to SearchData.DateTypeCondition. I keep the explicit values so that any stored or serialized integers still match. I am not changing the type of the field itself here. That would reach into SearchData and whatever persists it, which still needs a look. Comparisons and assignments elsewhere will probably need casts to or from int. A test should pin down that each member maps to the integer listed above.

Alongside this, the other explorer files are starting to import LansaRel.Controls. I am doing the same here. I am also dropping the Gui alias for LansaRel.Util.Gui and the CEvents alias for LansaRel.Win32.Events. They are probably no longer needed, or would clash once the controls namespace is in scope. Before removing them, I need to check that no remaining reference uses either alias.